Two ad flows on device are wrong. A rewarded video is shown without being loaded first, so the show call can reach the SDK with nothing ready. Pressing Escape while a spot ad is open still exits the app, even when the Android side reports it just closed that ad. The wanted behaviour: load the rewarded ad before showing it, and let Escape quit only when no spot ad was dismissed. Ad points read back from Android should come through as a float value. The pay window's amount fields should be correct as soon as it opens.

Today `Ads.ShowRewardedAd` turns the indicator on, turns it off, then calls `RewardVideoAd.ShowAd` with `Constants.rewardVideoPosId`. Nothing requests the ad first. I will issue `RewardVideoAd.LoadAd` with the same pos id while the indicator is on, and show it only after the indicator goes off. The device test should pin the exact order: on, LoadAd, off, ShowAd. The back-key handler calls `hideSpotAd` and then `exitApp` no matter what. I will use the boolean that `hideSpotAd` returns: if it reports an ad was closed, Escape only consumes the press. Otherwise the app exits as before. With the default reply, the existing eight-call sequence must stay the same. The test then sets `hideSpotAd` to reply true and checks that no further `exitApp` appears after those eight entries. It also sets `queryPoints` to reply 12.5 and expects `GetAdPoints` to return 12.5. So points need to be kept as a float and not truncated, and how that reply is read still needs a look.

Separately, `PayUI.UpdateUI` rebuilds the exchange state, but it probably leaves the money and exp labels stale until something else refreshes them. Calling `UpdateMoney` there fixes that. The pay tests should check both number fields right after opening and again after an exchange.